GetTankMaxDepth reads and computes a minimum elevation that it never uses. The dead local and the extra field reads add clutter and work without affecting the result. They should go, and the maximum-depth result must stay exactly as it is.

At present GetTankMaxDepth decides between absolute elevations and levels relative to the base elevation, depending on m_OperatingRangeTypeField. In each branch it fills both minElevation and maxElevation. Only maxElevation feeds what follows, so the reads of m_MinElevationField and m_MinLevelField are wasted work. I plan to delete the minElevation local and both assignments to it. I will keep the branch structure and the baseElevation read, because the level branch still needs baseElevation for maxElevation. I will not merge or rework the branches, since the branching is still needed for the maximum. This is probably also a good time to drop other unused locals and tighten some stale comments nearby.

Before deleting, I need to confirm that nothing later in the method reads minElevation. The compiler will flag it if anything does. The only behaviour change is that the min-elevation and min-level fields are no longer read. A test should check that the maximum depth comes out the same for a tank in Elevations mode and for a tank in level mode with a non-zero base elevation.